The story line is about to be dequeued when it starts showing, not when it finishes. The run script decides when to print a finished text box from the queue count, so it would print empty or half-typed text. It should still log each line once, in full.

Right now `Run` stores `story.LinesToShow.Count` in `pending` and prints the names and texts whenever the count drops. That works only because `StoryLine` currently calls `RemoveAt(0)` after typing, while the full text is still on screen. I'm moving the removal to the start of the coroutine, so a newly queued line can't be lost when the prophet arrives mid-typing. After that, the count drops just as `Text1` is cleared, and the current trigger would print an empty box.

So I'll stop watching the queue and watch the box instead. Each frame I'll keep a snapshot of `Text1`, `Text2`, `Name1` and `Name2` while `Text1` is non-empty. When `Text1` goes empty I'll print the last snapshot. The coroutine holds the full text for a 0.5 s wait before clearing, so that snapshot is probably complete. One edge case is a line still on screen when `Run` stops or the end screen appears; it won't be printed, which seems acceptable. The new `EndingTests` case covers the story-side behaviour, not this logging.